Tile states are muddled. A placed gem leaves its tile as Body instead of Gem, and so does the saved floor-state entry. A newly selected tile is not marked at all. Tiles freed in the editor go back to Body instead of empty. Tile states should mean one thing each, so path checks and saved layouts read tiles correctly.

Right now Body does two jobs. In GemstoneController, placing a gem calls place.StateChange with Body, and the saved-state loop writes Body into fs.s for that floor. When a new floor is selected, the previous groundCurrent is reset to Empty, but the new one is never marked. The editor also treats Body as the vacant state. Its rejection path, stone cleanup, selection check and stone removal all use Body for a free tile. The enum gives Nothing, Stone, Gem, Body and Turning their own values. Per the ElementCategory comment, only Nothing is passable. So the overloading blurs a gem tile with a selected tile and with a free one.

I'll give each state a single meaning. A gem tile gets Gem, both on the floor and in the saved entry. The tile being selected gets Body. Cleared tiles in EditingController get Nothing. The editor's "is this tile empty" test changes to Nothing at the same time, so selection still marks only empty tiles and stone tiles keep Stone. One edge case: a selected tile that stays Body and never becomes a gem must still be reset. The existing Empty reset on reselection probably covers that, but I still need to check the other places where selection ends. Tests should pin down three things: after placement the tile reads Gem and fs.s is Gem; selection sets Body and moving the selection resets the old tile to Empty; editor deletions return tiles to Nothing.